The Mono workaround that keeps the test suite's own App.config (and its connection strings) after the first ASMX client is created sits at the bottom of the valet flow test file. Yet other test classes, such as the parking fee tests, depend on it too. The workaround should live in one shared, sensible place that every test class reaching the outside SOAP services calls.

Today the AsmxClients module at the end of the ValetFlowTests file does the work. Under a lock it reads ConfigurationManager's private static configSystem field. It then touches WebServicesSection.Current, so System.Web swaps in its configuration right away, and writes the original object back. A Kept flag makes it run only once per process. ValetFlowTests and ParkingFeeTests both call it from their shared constructors, so one test class quietly depends on a helper buried in another class's file.

I am moving this logic behind AccountsTests.KeepClientConfiguration and pointing both shared constructors at it. AccountsTests probably reaches the ASMX clients itself, which makes it a natural owner, but its current contents still need a look. The behaviour must not change: the lock, the run-once flag and the restore right after the forced section load all carry over. I also need to search for any other callers of AsmxClients. A useful test runs an ASMX-using class first and then checks that a connection string still reads non-empty.